The lightning bolt spell passes bare integers to the damage system. It asks the player's damage calculation for type 4 and records its damage in the stat tracker under category 12. Nobody reading the spell can tell what those numbers mean without hunting down the enum or lookup they index into. A renumbering elsewhere would silently send the bolt's damage to the wrong element or stat bucket. The spell should name its damage type and stat category explicitly, and behave exactly as it does today.

In the spell's setup, Damage1, Damage2 and Damage3 each call GetDamageCalculation(4, 1). They differ only in the flat bonus (10, 12, 6) and the doubling on Damage2, and each is multiplied by GetDamageMultiplyer. When the bolt chains to secondaryTarget1, it deals FinalDamage, applies a ShockDebuff, and reports to the StatManager with AddDamage(FinalDamage, 12). Both 4 and 12 are magic numbers. The 4 probably means lightning, since the lightning rod uses the same value. The 12 is this spell's slot in the damage statistics.

My plan is to replace them with casts from named enums: (int)Player.DamageType.Lightning for the calculation and (int)StatManager.DamageType.LightningBolt for the stat. The methods keep their int parameters, so no other call site has to change. That keeps the edit mechanical, and the other spells (lightning rod, frost armor, ice prison with Ice) can follow the same pattern. I'm not changing the signatures to take the enum directly. That would touch every caller in one go, and I'd rather keep this purely a readability pass.

The key edge case is value correctness. Lightning must equal 4 and LightningBolt must equal 12 in their enums, or damage and stats shift. I still need to check those enum declarations rather than assume them. The flat bonuses, the *2 on Damage2 and the rune override order all stay as they are. A test should pin down that Damage1, Damage2 and Damage3 come out the same as before for a fixed player state. It should also check that a chained hit still increments the stat bucket at index 12.